The pose-to-pose editor and the data collection runs cannot be started from the scene list today. That means they cannot be driven headlessly or covered by tests. I want two scenes that can be started by name. "PoseAnimationEditor" should take an optional round file and, by default, simulate two runs of the standing-to-crouched round. "DataRuns" should carry out a small collection over both bundled rounds, sweeping pose-goal fields, and then process the recordings. Both should run fast enough to check in a test, so that regressions in the optimizer, round loading and recording processing are caught.

The scene table maps names such as "Locomotion" and "ViewSavedDump" to builder methods. Each builder assembles a placeholder character with `Placeholder.Character`, adds components, and uses `MainCamera` and `Data(...)` for the camera and bundled files. Nothing builds the pose-to-pose setup, so the editor, the optimizer's run and round logic, and the data collection path can only be reached by hand in a full scene.

Both new scenes need the same character, so I'll put it in one helper that returns the `PoseAnimationEditor`. That character gets a `PoseMotionOptimizer` with deliberately small settings so a run finishes in seconds: six samples, 1.5 s maximum time, three rounds, two runs, no processors held back, and results written to "results.txt". It also gets a `MotionGoalGenericPose` aimed at the end of the motion (`targetRelativeTime` 1), an end-pose combiner pointing at that goal, and the results GUI. The two posing characters come from a second small helper. Each one has a `Poser`, opacity control, a blank clip at normalized time 0.25, and a separate speed rig. The camera gets `MultiPoseEditorCameraControls` over all three characters. I add components while the character is inactive, the same way the Locomotion scene does, so nothing starts half-configured.

The PoseAnimationEditor scene treats its second argument as the round file and falls back to `Data("round_stand_to_crouch.txt")`. The first argument is probably the run length, which the scene runner consumes elsewhere, so I only index past it. The optimizer's `simulationContext` becomes the round's file name, which is what ends up at the start of each results line. For DataRuns, rounds are looked for in the working directory, so I copy both bundled rounds there, but only when they are missing, so a rerun in the same directory doesn't throw. The helper leaves the character active, so I deactivate it again before adding `DataRuns` and the two `DataCollectionRun`s. The editor looks for `DataRuns` in its `Start`, so it has to be present before that runs. Each collection run sweeps one field, `jointLocStd` or `rootLocStd`, from 0.1 to 0.3 in two steps with two runs per round.

Driving these paths for real exposes problems elsewhere. `processRecordedData` filters sample files with a ".\\" prefix, which matches only Windows-style paths returned by `Directory.GetFiles`. On other platforms nothing would ever be processed, so the check should compare against the bare file name instead. `WalkingAnimationEditor.load` is a private instance method, and the editor needs to read rounds without an instance, so it and its helpers become static, and `load` becomes public. Loaded poses also leave a body-position field and a body-rotation field null. The round file keeps only one set of positions and rotations, so that set should fill both fields rather than leaving the optimizer to hit nulls.

The editor component itself is new. It waits until both posing characters report their starting calculations are done, and only then sets the poses and starts the simulation. That ordering matters, because otherwise the optimizer would begin from an unset pose.

The tests should pin down observable outcomes. In the PoseAnimationEditor scene, `SimulationFinished` should fire exactly once within 30 seconds. "results.txt" should then hold two lines, each starting with "round_stand_to_crouch.txt;". The pose goal's target for the first joint body should sit at crouched height, between 0.5 and 0.7. In the DataRuns scene, the log should end with "Collection finished" and show two "Starting simulation: samples_" entries and four "- Round" entries. Processed files should exist for both rounds, and each should begin with "0\t0\t".